The test suite only has reflection access to Form1's private fields for reading. Nothing can write them or drive the toolbar as a user would. Tests that save and reopen structures, read older or MMX files, or press toolbar buttons need a few things. They need to set hidden state, to put the form back to its built-in starting structure between tests, and to click a toolbar item with a chosen mouse button.

The shared test module already has a Janela module whose helper reads a private Form1 field by name through GetField with NonPublic and Instance binding flags. Nothing lets a test write one, though. The file tests need to set FromDmx before reloading the built-in structure. They also alter global state such as NAtom, Sy and the bond tables, so one test leaves the form dirty for the next. I mirror the existing getter with a Definir setter rather than making fields public, so Form1 itself stays untouched. Reiniciar replays the start sequence: set FromDmx, CarregarEstruturaInicialGoyaComCores, PrepDispStrucAntiga, DihAngleMud, DesenhaAtSombrBase, DisplayStructure. I still need to check that this order matches what Form1's load does. Temp gives a path in the system temp directory for round-trip files.

ToolStripItem has no PerformClick that carries a mouse button. Handlers that look at MouseDown and MouseUp would not fire from a plain click. So Premir invokes the protected OnMouseDown and OnMouseUp through reflection, with a MouseEventArgs defaulting to the left button. Tests should show that after a reset, a save and reopen brings back 47 atoms with the same coordinates and symbols.